A schema can be added on one thread while another thread clears or removes schemas. Right now a clear-all can slip in during an add that is still loading. The removal should wait until the add finishes, so that a clear really leaves the manager empty.

In SchemaMngr, the add methods take a lock on the manager, but both RemoveSchema overloads run unlocked. A clear can therefore run while AddSchema is still inside its load callback. When the add then finishes, it stores its schema, and the collection is not empty even though the clear looked like it succeeded. My fix is to wrap both removal overloads in lock (this), the same object the adds use. AddSchema itself calls RemoveSchema while holding that lock, and because C# monitors are re-entrant, that inner call carries on without deadlocking. Adding a separate lock object would not work, because the removes would then not be ordered against the adds.

To test this, I construct the manager with a load delegate that signals it has started and then blocks on a second event. One thread calls AddSchema. Once loading has begun, a second thread calls RemoveSchema(null). The test asserts that the clear thread does not finish within a short join timeout. Then it releases the loader, joins both threads, and asserts that Schemas ends up empty, which proves the clear ran after the add.